When a home energy monitor is read from a namespaced XML document, its link state ("comms") is looked up without the document's prefix. Its numeric readings are looked up with the prefix. In a namespaced document the link state can therefore be missed or read from the wrong element. All children should resolve the same way, so that a monitor's communication state loads reliably.

Today the `HomeEnergyMonitor` XML constructor passes an empty prefix to `CommunicationStateXmlSerializer.TryGetCommunicationStateFromElement` for "comms". Every numeric field (freq, curL1, curL2 and the rest) passes `defaultPrefix`. The comment there documents this mismatch but does not justify it. When the caller's element children sit in a namespace bound to `defaultPrefix` through `nsmgr`, the unprefixed lookup probably doesn't match them, and the state comes back empty. The same empty-prefix pattern shows up in other XML constructors too, such as `AutomaticTransferSwitch`, `Tempo`, `MessageContent` and several request messages. I'm fixing those alongside this one rather than special-casing a single type.

My fix is to pass `defaultPrefix` through, just as the sibling lookups do, and to rewrite the comment so it no longer describes the old split. I'm not adding a fallback that tries both prefixes, because that would hide which element actually matched. A test should parse a namespaced monitor element and assert that CommunicationState is populated. It should also check that a document using an empty `defaultPrefix` still parses the same as before.